In the retention map report form, some local variables still carry designer-style placeholder names, such as the column summary item and the export options. This makes the code harder to read for the Portuguese-speaking team. They should get descriptive names, with no change in behaviour: sums still appear under numeric columns, and the Excel export still works the same way.

The column setup loop formats numeric columns with "n2". It then creates a GridColumnSummaryItem of type Sum with the format "{0:c2}" and adds it to the matching column in gridView1. That item is held in a local named item1. In the export handler, a PivotXlsxExportOptions instance named options1 is set to WYSIWYG and passed to gridMapa.ExportToXlsx, which writes a temp file named with a Guid, and then the file is opened. The numbered names say nothing about what the objects are. I'll rename item1 to somaColuna, which fits the Portuguese naming used elsewhere, such as planilha. I'll rename options1 to plain options, since only one options object lives in that scope.

This is only a rename of locals. I keep every constructor argument, format string and call the same. I choose the names rather than extracting helpers, because the request is about readability and not structure. Both variables are local, so nothing else in the project should refer to them. I still need to check that no other local called options already exists in that handler, because that would be a compile error. No new test is needed beyond a build and a quick manual check that the sums and the export look the same.